The curved shot path in the Haku component uses a hand-typed pi literal to shape its sideways arc. It should use the engine's named pi constant, so the intent is obvious to readers and no digit can be mistyped. Flight behaviour must stay exactly the same.

Right now the sideways arc comes from `aside` times `Mathf.Sin(through * 3.14159265f)` times `(1f - through * 0.5f)`. That makes the offset zero at launch, three quarters of `aside` at the halfway point, and close to zero at `through = 1`, which is what the comment promises. The factor is meant to be pi so that the sine covers half a period over the flight. Written as a bare literal, it reads like a tuning number. A reader has to count digits to check it, and a later edit could easily drop or change one.

I'll replace the literal with `Mathf.PI` and leave the expression as it is. As far as I can tell, `3.14159265f` rounds to the same single-precision value as `Mathf.PI`, so the positions should not change. That includes the tiny leftover offset at the end, because sine of the float nearest pi is not exactly zero. A separate constant in this class would add nothing over the engine's own. A test could check that `next` at `through` values of 0, 0.5 and 1 matches the current output.